In the driver test views, the tips component field has the unreadable name ODG2fXrhhl. It is used for liquid detection, beam checks, aspirate and dispense, tip checks and Z calibration, and the name hides what the object is. It should be renamed to something descriptive so the UI code is easier to read and maintain.

The field ODG2fXrhhl holds the tips/pipetting component. In this file it is called for SOPALiqDet in the liquid-detection path and for F_BeamNoCovered in the CAL_BEAMNoCovered_Click handler. Another view calls it for Aspirate, Dispense, OpenZSensor, CheckTipMound, CheckTipOffSearch, and passes it as this.ODG2fXrhhl into WorkFlowCore.CalibrateZ. The name tells a reader nothing, so I am renaming it to tipsComp. That matches how it is used, and rBY2Jbotao and kDPwRnDB4n stay as they are for now to keep this change narrow.

This is a pure rename. No arguments, return handling or result mapping change. The detectFlag-to-OK/SystemError logic and the failure-only dialog stay the same. Every reference has to move together, including the field declaration and wherever it is assigned, probably in a shared base class or the constructor, and I still need to check those. A compile of the whole solution is the real test, plus a quick check that the liquid-detect and beam buttons still reach the same component calls.